The random sound sequence generator never picks the last sound in the bag. It can also hang forever when every remaining sound was played too recently, for example two sounds with a no-repeat duration of 1. Every sound should be pickable, and the sequence should always finish filling.

The loop fills randomSounds by drawing from soundBag with GDUtils.random.Next(0, soundBag.Count - 1). Random.Next excludes its upper bound, so the last bag item can never be drawn. With one item left the range is empty and the call always returns 0. The fix is to pass soundBag.Count as the bound. The shuffles elsewhere that use temp.Count - 1 have the same off-by-one and need the same fix. The second problem is the recency check. A rejected draw just loops again without removing anything, so when every remaining candidate has soundTimes within noRepeatDuration of index, nothing can ever be accepted.

I could relax noRepeatDuration or move the recency time forward, but the simplest fix is to check whether any bag entry is allowed. If none is, I accept the current draw. That keeps the no-repeat rule whenever it can be met and only breaks it when it is impossible. It costs one scan of the bag per iteration. A test should confirm that a bag of one sound can be drawn, that the last item shows up across many draws, and that two sounds with noRepeatDuration 1 finish filling instead of hanging.